The selling panel and the inventory code around it are hard to follow because of names like `a`, `a1`, `Adder`, `MyIconObj2`, `Chi` and `County`. Selling items from the hangar also parses the typed amount again at every place it needs it. Anyone working on the pay flow has to decode what each variable stands for before they can change anything safely. I want these names to say what they hold: the amount typed, the money earned, the saved entry, the icon on the page and the excess over the cap. What the game does must stay exactly the same.

In `Payobj`, three methods deal with the amount typed into `inp`. The input check parses the text into `a`. It resets the field to `PlayerPrefs.GetInt("Count")` when the amount is above that value, and forces the amount to 1 when it is below 1. `UpdatePay` uses `int.TryParse` into `a` and writes the price line to `payText`. `Pay` parses the text into `a` and finds the matching `ItemAddParam` as `Adder`. It then parses the same text three more times: once into `a1` for the money, and twice more, negated, for the two `AddCount` calls on `Adder` and on the icon held in `MyIconObj2`.

The problem is only readability. A single letter, a numbered copy of it and names like `Adder` or `MyIconObj2` hide the roles of these values. The repeated `int.Parse` calls also make the reader check that every call really sees the same value. I am renaming to `amount`, `earned`, `entry` and `iconOnPage`. In `Pay` I parse once and reuse `amount`. The text cannot change while the method runs, so this returns the same number as the extra parses. It only removes the duplication.

I could also rename `inp`, `payText` or `pages`, or switch the `PlayerPrefs` keys to constants. `inp`, `payText` and `pages` are probably fields wired up outside this file, perhaps in the Unity inspector, and renaming a serialized field can drop that wiring. So I keep this to local variables and parameters, which nothing outside their method can see. The `PlayerPrefs` keys are stored data and stay as they are.

For edge cases, the input check still clamps the same way: above the stored count it resets the field to the count, and below 1 it sets the amount to 1. `UpdatePay` still treats text that does not parse as 0, because `TryParse` leaves `amount` at zero. In `Pay`, the earnings are `amount` times `_Value` for the matching item, as before. The subtraction passes `-amount`, which is the same as the old negated parse, so the edge cases of that negation are unchanged too. The removal branch still runs when `entry._Counts` reaches zero or less. When that happens it destroys the icon object and takes the item off both `_IconsOnPage` and `ItemsAdd`. Any other weaknesses in this flow are separate issues, and I will not mix them into a rename.

The same kind of naming runs through related files, so I am changing them together. The parameters of `ItemAddParam` become `counts` and `count`. In the inventory load, `ItemAdds` becomes `drops`, `Chi` becomes `excess` and `item` becomes `index`. `ItemAddScene` uses `drops` and `entry` in the same way. In the item click handler, the local `canvasHome` becomes `pages`, since it holds the object tagged "Pages". None of these are public names, so no callers need to change, but I still want to build the project to confirm that.

Since the behavior should be identical, a check should pin down the pay flow. Selling part of a stack should add amount times value to the money and lower both the entry and the icon by that amount. Selling the whole stack should remove the icon and the entry. An amount above the stored count should leave the counts alone. The price line from `UpdatePay` should match what it showed before.